In the customize screen's avatar preview, dragging the mouse slowly does not turn or tilt the camera at all. Only fast drags move it. Slow, careful drags are exactly how people fine-tune the view, so a slow drag should orbit the camera as far as one quick drag over the same distance would. The saved camera file should reflect that.

Right now the mouse-move handler adds half of the horizontal movement to `yaw` and a third of the vertical movement to `pitch`, both with integer division. It then sets `lastMouse = e.Location`. A one-pixel move gives 1/2 and 1/3, which are both zero, and resetting `lastMouse` throws away that pixel. Forty one-pixel steps therefore add up to no turn at all. The fix is to move `lastMouse` forward only by the pixels that were actually used, (dx/2)*2 and (dy/3)*3. The leftover pixels then carry into the next event. I could switch yaw and pitch to floating point and keep fractional angles instead. That would change the type of the values `WriteCamera` writes, and probably the format the client reads, so keeping the integer maths and keeping the remainder is the smaller change. C# division truncates toward zero, so negative drags keep their remainder in the same way. When `pitch` is clamped, the pixels still count as used, which is acceptable.

The test should drive `OnMouseDown`, forty one-pixel `OnMouseMove` calls and `OnMouseUp` through reflection, because the handlers are non-public. It runs on the UI thread with temporary settings and then asserts that the camera file contains "20 23 9". Before the fix, that slow drag leaves yaw and pitch unchanged.